When a mesh animation runs out of loops, it ends through its own inline shutdown. That code clears the playing flag and the time and notifies the listener. An explicit Stop call takes a different route. Reaching the end naturally should leave the animator in exactly the same state as stopping it by hand, with the listener told once.

When the update loop passes the end and no wrap is left, it sets m_IsPlaying to false and m_Time to 0, then calls Listener.OnMeshAnimatorStop itself. That is a copy of what stopping should do, living beside the real Stop(). Anything Stop() handles beyond those three steps is skipped on a natural end, and any later change to Stop() won't reach this path. Making that branch call Stop() gives one way out, instead of keeping the copy in sync. Advance already ends the play through Stop(index) when it reaches the last frame with no wrap left.

Advance also checks FrameCount > 0 before comparing Wrapped(index) with LastIndex. That check looks redundant. Before dropping it, I still need to confirm that nothing calls Advance or Wrapped with zero frames, or that Wrapped copes with that case. A test should play a clip with a finite m_Loop to the end and check three things. The resulting state should match an explicit Stop(). The listener should fire exactly once. A negative m_Loop should keep looping.